Three of the surface dialogs have no automated coverage in the dialog test suite: the web elevation import, the template sweep design, and the grid file review. Any of them could break (wrong point count, wrong elevations, a missing feature line, a file that is not listed, an extents outline drawn wrongly) and nothing would catch it. We want end-to-end tests that drive each dialog the way a user does and check what ends up in the drawing. That way regressions in these commands show up in the test run instead of in users' drawings.

The existing tests drive dialogs through FormDriver.OnNextDialog. They set controls by name with Ctl, press buttons with Click, open the form with AcApp.ShowModalDialog, and then check model space with ModelEntities. SurWebElev, SurTplDesign and SurReview have no such test yet. I plan to add one test per dialog, each following this pattern, in the region before "Rules and error paths".

For SurWebElev the problem is the network. I don't want a real service call, so I'll use WebElev.ElevResponder, which answers with a lambda, 1234.5 everywhere, and start it inside a Using block so it is torn down. The drawing is a UTM zone 11N window from 500000,3762000 to 500060,3762060, set with Project.DwgCodeSet("UTM84-11N"). The lon/lat conversion then has a real projection to work with. The settings are service index 3 (which I take to be the local USGS entry; this still needs a look), grid method, interval 30, pick extents, points output and layer WEB. That should give 3 by 3, so 9 points, all at Z 1234.5 and on WEB. The edge case to pin down is that the far corner 500060,3762060 is included. An off-by-one in the grid loop would drop it and leave 6 or 4 points.

For SurTplDesign I build the template in the test. It is a block TPL with a three-vertex polyline from (-5,-1) through (0,0) to (5,-1), and an MText "CL" at the origin to mark the centre. The surface comes from AddTin with a flat plane at 100. The path is a two-point Polyline3d at Z 100 from x 0 to 50, and its handle is fed through HostIO.Feed. Sweeping every 10 along 50 should give stations 0,10,…,50, which is six sections. Each section becomes a three-point feature line whose first point is at 99. The CL sweep becomes one six-point line at 100. That makes seven feature lines. I turn off GrpRes so the results stay as separate model entities that ModelEntities can count. Checking that the end station is present pins down the inclusive upper bound.

For SurReview the folder tree is awkward to drive. Instead I set the private CurPth field by reflection, to the path the tree would hand over, and call FileListFill and FilLst_Click directly through Invoke. I write a real 3 by 3 grid with ComSurFileIO.WriteGridFile into a unique temp folder, and delete it in a Finally block. The test checks that one row named g.asc is listed and that the header grid shows "Rows:" as 3 and "URX:" as 20. Pressing ExtDrw should then draw a single closed polyline of area 400. If the cell-size arithmetic is wrong, the extents would not come out at 20 by 20.

I'd rather not add test-only hooks to the forms. Reflection on a private field is brittle if that field is renamed, but it keeps the production code untouched. The other test helpers, Invoke with event arguments and AddEntity, probably already exist in this class or a shared helper. I need to confirm that Invoke accepts extra arguments and that BindingFlags is imported.

Tolerances are 6 decimals for elevations and 3 for areas and coordinates. Point matching uses 0.01, so projection round-trip noise won't fail the web test.